Folder rows in the file list only keep a bare byte count once their size has been measured, so anything beyond the total is thrown away and no other code can read the measurement back from the row. Each folder row should expose its full measured size result, clear it back to unknown when needed, and still show the formatted total, or "—" while unknown, in the size column. The size sort key should also stay -1 while unknown. Bindings must refresh whenever the measurement changes.

Right now FileItem holds a private nullable long, folderBytes, which SortSize and SizeText read: a folder sorts as -1 and shows "—" until it has a value. The class is marked partial, probably so another part of the type can set that field and raise notifications. The problem is that only the number survives. Whatever produced it, the measurement result and any detail it carries, is lost, so callers cannot ask a row what it knows about its folder's size.

I'll store a FolderSizeSnapshot on the item as a public property with a private setter, plus a SetFolderSize method that accepts null to reset. The byte count becomes a private computed FolderBytes read from FolderSize?.Result.Bytes, so SortSize and SizeText keep their current logic and a null snapshot still means unknown. I prefer an explicit setter method to a public settable property because one assignment has to notify FolderSize, SortSize and SizeText together, and a method makes that grouping clear. With the field and any other part gone, partial can come off the class. I still need to check that no other declaration of FileItem exists and that whatever used to assign folderBytes now calls SetFolderSize.

Edge cases: a snapshot whose Result.Bytes is zero must show a formatted zero, not "—". Non-folder rows ignore the snapshot, because SortSize and SizeText branch on IsDirectory first. A test should set a snapshot on a folder row, then check SortSize, SizeText and that PropertyChanged fires for all three names. It should then pass null and confirm the row goes back to -1 and "—".